Several tests reach the garage by repeating the same taps: title, Play, the first pack, the first level. The step-by-step copies drift apart, and the game helper already performs this route internally. Garage tests should share one route to the garage, so navigation changes need fixing only once.

Today `Play.ToGame` goes to the title, unlocks all levels, and taps `PlayButton`, the chosen pack, and the chosen level, with waits of 1, 1 and 2. It then taps `GaragePlayButton`. The two garage tests here, `GarageShowsOneCarMovesBetweenThemAndFillsTheBars` and `BuyingACarTakesItsPriceOrOpensTheStoreAndPlayFliesIt`, copy the first part by hand. So does the navigation test. I can't reuse `ToGame`, because it goes past the garage into the HUD. Rather than copy a fourth time, I'll split out a helper that stops at the garage, taking the same pack and level parameters. `ToGame` then calls that helper and adds the garage play tap.

One difference: the hand-written sequence in these tests never called `unlockAllLevels`, and the shared route does. Pack 0, level 0 is probably open already, so navigation shouldn't change. I should still check that unlocking doesn't touch diamonds or car ownership, since the buying test depends on the price and the store fallback. The tap waits stay the same. The existing assertions should still hold without edits: only car 0 active at the start, moving between cars, the bars filling, and buying or opening the store.